In frmSetTWPCPop the nightly-rate limit check calls Management unqualified, while other forms already reach the business-layer Management explicitly. The check should always resolve to the business-layer validator, consistently across the rate forms, so rates are checked against the right limits.

Today, for each grid row whose column 7 holds a numeric rate greater than zero, the form calls Management.ValidateRateLimits with that display value and 0 as the previous rate. It then appends messages such as "Rate > Limit" tagged with the room type from column 2. Blank or zero rates skip the check. The bare Management depends on whatever imports and namespaces are in scope, and probably can resolve ambiguously. Files like frmSetAccAcc already mix Business.Management and plain Management calls.

I'll fully qualify the call as Business.Management.ValidateRateLimits, matching the other rate forms I'm touching. I prefer this to adding an Imports alias, which could silently change what other unqualified references in the file bind to. The Case labels still name Management.enRateValidResult unqualified. Whether that resolves to the same type the business method returns still needs a look. A test should check that a positive rate outside the limits produces the matching message with the room type, and that blank, non-numeric or zero rates are skipped.